The companion spear-throwing code checks whether a weapon is broken by repeating the same durability test in three places. These are the fallback-weapon scan, the check on the currently equipped throwable, and the inventory search for the best spear. The copies can drift apart, and the check on the equipped weapon is written as a long negated expression spread over two lines. I want the broken-weapon rule to be defined once and used everywhere it applies, with no change in behavior, so that later changes to the rule stay consistent.

Today a weapon counts as broken when its shared data has m_useDurability set and its m_durability is at or below zero. That exact condition is written out in three places. The fallback scan skips broken items so they do not count as something to fall back on. The equipped-weapon check keeps a throwable only if it is not broken and MayThrow allows it. The inventory loop filters broken spears because IsThrowable does not look at durability. In the equipped check, the condition is a negation wrapped around a conjunction, so it is easy to misread.

I'll add a small private static predicate named Broken next to MayThrow. It takes an ItemData and returns that same conjunction, and all three sites call it. I could fold durability into IsThrowable instead, since one comment mentions that IsThrowable skips durability. I don't want that: IsThrowable is also used on its own, and the fallback scan deals with items that are not throwable at all. A separate predicate keeps the meaning "usable right now" apart from "is a throwing weapon". The check on the current weapon collapses to a single line without changing its short-circuit order: IsThrowable runs first and guards against a null current weapon, then Broken, then MayThrow.

Nothing outside these sites needs to change. It's still worth a quick look for the same durability condition elsewhere in the project. A test should confirm that behavior is identical in all three places. A spear at zero durability with m_useDurability set is skipped, both as the equipped weapon and in the inventory. The same spear counts as usable when m_useDurability is false. A weapon with durability just above zero is not treated as broken.